The appointment detail overlay on the main screen's appointment list looks interactive but changes nothing. A user can pick a different state or staff member, and the choice is never stored. "Edit" and "Delete" only close the overlay. Users expect the state and staff changes to be saved and queued for sync. Edit should open the appointment editor for that appointment. Delete should ask for confirmation in German ("Termin löschen?", Ja/Nein) and then mark the appointment deleted. After any saved change, the list should refresh so it matches the stored data. Without this, field staff cannot manage appointments on the device.

Today the detail overlay binds two pickers to SelectedAppointmentState and SelectedAppointmentStaff. Both setters only call SetProperty, and the staff setter also raises the change for SelectedAppointmentStaffButtonName. Nothing persists the choice. EditAppointmentButtonClickedCommand and DeleteAppointmentButtonClickedCommand both just call ClearOverlay. The overlay is therefore read-only in practice, even though the data service already offers SetAppointmentState and SetAppointmentStaff, and EditAppointmentViewModel exists for editing.

The tricky part is that the same setters run when the overlay is populated. The method that shows the overlay assigns both properties from AppointmentStates and AppointmentStaffs with FirstOrDefault before calling ShowOverlay. If every setter call saved, simply opening an appointment would write its current state back and queue a transfer. So I tie saving to user intent: a save happens only when SetProperty reports a real change and the matching picker flag, AppointmentStatePickerIsOpen or AppointmentStaffPickerIsOpen, is true. Those flags are set only by the select-button commands, so programmatic assignments pass through without saving. I prefer this over separate "apply" commands because the pickers already bind directly to these properties and the flags are already there. The staff setter must still raise the button-name change every time, saved or not.

Each save path should write the change and then reload the list, so I add one helper, SaveAppointmentChange, that awaits a Task and then runs ExecuteRefreshAppointmentsCommand. Setters cannot await, so they discard the task with `_ =`. That is acceptable because the data service methods log their own exceptions. The commands are async lambdas and can await the helper directly.

For delete, I add DeleteAppointmentAsync to the data service. It loads the appointment by local id, sets Deleted to true and goes through UpdateAppointmentAsync, so the deletion is queued like any other change. The command first asks via cef.ShowMessage ("Löschen", "Termin löschen?", "Ja", "Nein"). Only on "Ja" does it clear the overlay and save. On "Nein" the overlay stays open. Edit clears the overlay and navigates to EditAppointmentViewModel, passing SelectedAppointmentListItem. The editor's initialisation has to map the list item correctly, including OrderAddressDeliveryTextBlock, and it needs a back command and calendar pickers for the start and end dates. Its time parsing also needs a look, since the bare-hour format "H" probably has to be "%H" to parse as a single custom specifier.

Edge cases to watch: FirstOrDefault can yield null, and value.GarrilixId would then throw, but only while a picker is open, where the user picks from the list itself. SelectedAppointmentListItem must still be set when the delete confirmation returns, because ClearOverlay runs only after the dialog closes. Choosing the value that is already selected should save nothing, because SetProperty returns false.

A test should open an appointment from "Termine". It should change the state and then the staff through the overlay, and assert the list refreshes and the transfer stack holds an UpdateAppointment entry and an UpdateAppointmentStaffAssign entry with the chosen staff. Opening the overlay alone must add no entries. It should tap edit and check that the editor shows the selected appointment and saves back to the main view. Finally it should delete with confirmation and check that the appointment is stored as Deleted.